The event handlers behind the tree-sheet journal screen have names that don't match what they do. The handler that restores a saved draft is called a refresh, "expand all" actually shows the balance columns, the export handler imports, and "print" pastes from the clipboard. Anyone wiring a button or reading a stack trace is misled, and a wrong hookup is easy to make and hard to spot. Each handler should be named after the control and action it serves, and every control should keep doing exactly what it does today.

The nested handlers class holds one thin method per control. Each forwards to a method on Owner, such as RestoreJournalDraft, NavigateTo, OpenAttachments, RefreshVisibleNodes, SetBalanceColumnsVisible, ExportToExcel, ImportFromExcel, PasteFromClipboard, AutoBalanceNode, SaveWithOverrideAsync, SaveRegAsync, PrintRegister and ConfirmResetIfDirty. The bodies are fine. The names are the problem. HandleRefreshClick restores the draft. HandleHeaderHidden dismisses the draft banner. HandleReset opens attachments. HandleClearSelection applies notes to the affected rows. HandleExpandAll and HandleCollapseAll toggle the balance columns. HandleShowSummary exports, HandleExportClick imports, HandlePrintClick pastes, HandleCloseClick plugs the balance, HandleRebuildClick prints, and HandleReloadClick starts a new entry. The wiring code reads as if it hooks up the wrong behaviour everywhere.

I'll name each handler after its control and event: HandleRestoreDraftClick, HandleDismissDraftClick, HandleInsertMainClick, HandleInsertSubClick, HandleAttachClick and HandleFillBlankNotesClick. The four identical RefreshVisibleNodes handlers become Checked/Unchecked pairs for the hide-main and affected-only toggles, and the balance pair becomes HandleShowBalancesChecked and HandleShowBalancesUnchecked. They stay as separate methods rather than being merged into one shared handler. A shared handler would be shorter, but one method per control keeps the wiring readable and lets one of them diverge later without re-plumbing. The async ones become HandleApproveReadOnlyDraftAsync and HandleSavePrintAsync. The comment in HandleSaveAsync should then say save versus save-and-print instead of "post", because the true first argument to SaveRegAsync is the print path.

One trap needs care. HandleCostCenterFilterChanged exists today on the header cost-center combo. That handler checks _isInitializing and marks the screen dirty. I want that name for the filter-bar cost-center combo, which today uses HandleFilterSelectionAlt and only refreshes visible nodes. So the header handler has to become HandleHeaderCostCenterChanged. The subscription on _cboHeaderCostCenter must then move to it in the same step. If I miss that subscription, the code still compiles. The header combo would quietly bind to the filter handler and lose its dirty marking and whatever else it refreshes. Every other rename breaks the build at a stale subscription, so the compiler finds those for me. This one it won't.

The subscriptions live in the partial class's layout code. The draft banner buttons, insert buttons, attach button, currency combo and header cost-center combo there need updating. The nature and cost-center filter combos, the three toggle checkboxes, the Excel and paste buttons, plug balance, approve, save, save-print, print-only and new are probably wired nearby too and still need a look. I should also search for any other references to the old names, for example in other partial files.

Nothing about runtime order changes. HandleDismissDraftClick still clears the stored draft before it collapses _bannerWip, as its doc comment requires. The currency handler still skips work while _isInitializing is set. The async handlers stay async void because event handlers must return void, and their existing note about exceptions surfacing on the dispatcher still applies.

A test should raise each control's event and check which Owner action runs. Balance visible goes true on checked and false on unchecked. The header cost-center change marks the screen dirty after initialization, and a filter cost-center change does not. Dismissing the draft clears it before the banner hides. Save passes false and save-print passes true as the first argument.